The drummer's beat attack repeats its radius numbers across several calls: 2.5 for the third-step boom and 0.6 for ordinary beats. That makes them easy to change in one place and miss in another. Please consolidate them so the boom and the beat-burn combo always share the same reach, with no change in behaviour.

In this beat method the radius is written out three times. The BurningBeats combo picks it inline with `step == 2 ? 2.5f : 0.6f`. The boom calls `Blast(at, 2.5f, 14f)`. The normal beat calls `HitArc` with `0.6f`. Nothing ties these together, so tuning the boom's size means editing two literals and hoping the burn arc is updated to match. The burn arc is meant to cover exactly what the drummer hits, so a mismatch would be a quiet bug.

I'll compute the reach once, just after the aim point, and feed it to all three calls. Blast only runs when step is 2, and the plain HitArc only runs otherwise, so each still gets the same value it had before: 2.5 and 0.6. Damage, angle, team and the HealingBeats radius stay untouched, since the heal radius of 4 is a separate idea. A test should check that the step-2 blast radius and the burning arc radius stay equal, and that non-boom beats keep 0.6.